The calibrate dialogue no longer matches how fractions and devices are labelled elsewhere in the application. Calibration, frequency and concentration steps look for fraction and device types under their old names. The rest of the code now marks the concentration/size fraction, the calibration spike fraction and the Qmicro device differently, so the dialogue can miss the fraction it needs and size or scale samples wrongly. The dialogue should find the right fractions and treat Qmicro devices correctly. The charge tab's calibration and sample grids also need rows laid out like the other grids, so charge analysis can list its files.

Right now, each place in the dialogue that needs a fraction's statistics filters the record's fractions by type. This covers the calibration lookup, the refresh of calibration statistics, the two sample frequency loops and the concentration step. All of them match on BlockadeFractionType.AllData. The spiked-sample path looks for BlockadeFractionType.Spiked. The blockade volume divisor and the guard that skips concentration both test for DeviceType.QNP. The other code has moved on. The sample qualification check elsewhere now looks for ConcentrationSizeFraction instead of Concentration. The constructor and its helpers speak of a qMicro flag. So these comparisons probably no longer pick out the fractions or devices the rest of the application produces.

The cause is naming drift, not a logic fault. The fraction the dialogue really wants is the one carrying concentration and size statistics. That is now ConcentrationSizeFraction. The spike fraction is CalibrationSpike, and the small-volume device is DeviceType.Qmicro. I'll swap each comparison to the current member and leave the surrounding logic alone. The FirstOrDefault lookup, the null and Stats checks inside the loops, the 8 versus 8000000000 divisor, and the pressure tolerance test all stay as they are. I could instead add fallbacks that accept either the old or the new type. That would keep two vocabularies alive and hide future mismatches, so I'd rather match one name in every place.

The existing comments still say "AllData" and "QNP". They describe the same behaviour under the old names. I'll leave their text for now, but they should probably be brought in line later so nobody reads QNP and AllData as live names. In the divisor branch the meaning is unchanged. Qmicro records take 8, everything else takes 8e9, and Qmicro records still never get a concentration in this step.

The edge cases are the same as before. If no fraction of the new type exists, FirstOrDefault returns null. The spiked path already handles a null fraction. The Where loops simply run zero times, and any matching fraction with null Stats is skipped by the continue. A file that only carried the old type would now quietly yield no frequency. I need to check how records saved earlier load their fraction types, because that deserves a look before release.

For the charge tab, the constructor already calls SetupChargeTab. It uses RecordRow to build rows for the other grids, with the calibration variant adding size and raw concentration. I'll add two small helpers that add a RecordRow to chargeCalGrid and chargeSampleGrid. They pass true or false for the calibration-file columns, so the charge grids get exactly the same column layout as the single-pressure grids without duplicating cell construction. SetupChargeTab will rely on these. They also need checking to see that the row order matches the sample order the way the other grids do.

A test should open the dialogue on one sample with one calibration file that carries a ConcentrationSizeFraction. It should press OK on the single-pressure tab and assert that the clicked sample gets sized from the calibration file. A second case should cover a Qmicro sample and confirm its concentration fields are left untouched while a non-Qmicro sample gets one. A third should check that a sample with a CalibrationSpike fraction is found by the spiked path. Finally, the charge grids should end up with one row per file and the expected column count.